The SP600 parameters-save test only checks that the loaded methods reach the file. It never checks the file's last row, so a save that drops or garbles the trailing run-time entry would still pass. The test should confirm that the file ends with the run-time row.

The test registers an MvxFileStore rooted at AppContext.BaseDirectory and builds a SimulatedInstrument for "SP600". It then saves parameters and checks two things: that tab.Message ends with "Parameters save success!", and that the file at tab.NativePathName contains the method row ",,0,Cu,0,0,0,0,0,1.5,". Because that check is a substring match, it would not notice if the end of the file were missing or wrong.

I want to pin down the final line exactly. I'll read the file with File.ReadAllLines and take the last element with [^1], which should equal "RunTime,0 S". ReadAllLines removes line terminators, so a trailing newline will not break the comparison. I probably still need to look at whether the writer leaves a blank final line, because that would make [^1] an empty string. I'll rename the test so its name covers the last-row check, and keep the File.Delete cleanup at the end.